Several modules raise events on the shared event bus using bare numeric IDs such as 18 and 16. The same number means different things in different places, so readers can't tell what each event is meant to be. Event IDs should be self-describing, so that senders and handlers clearly agree on meaning.

In the whiteboard code, the pen-gesture grid is hidden when PenPoint.StopPlay is called, and it is shown again in a separate branch. Each time, a ModuleEventData is built with the literal 18 and a payload of either "oneStroke" or "oneStrokeShow", then sent through EventBus.AsycTriggerId. Other modules also use 18, for "gesture" and for "smartCircle", so the number alone doesn't show which meaning is intended. I'll use (int)SysEventType.RockerInit here. The plan is to name the constant at each call site rather than hide the number inside a helper, because ModuleEventData still takes an int and the handlers probably still switch on it.

The numeric value needs to stay the same. Otherwise existing subscribers to 18 would stop receiving these events, so I have to check that RockerInit really equals 18. The same cleanup goes into the other modules, each using its own enum or constant. A test should confirm that the hide and show paths still send ID 18 with the same two payload strings.